The expression-language function classes have become hard to read and maintain. One function that joins array items into a string hard-codes its own date pattern instead of using the date format the rest of the web-services context uses, so the two could drift apart. The optional fifth argument to the object-query functions is called "timeslot" in one place and single letters elsewhere, which hides what it really is. Several methods also carry needless temporaries. I want this code tidied so that names say what they mean, without changing what any function returns.

Today the array-joining function converts each item with convertObjectToString and a literal "dd-MM-yyyy" pattern. Every other part of the suite that formats dates through SELVANOWebServicesExtensionsContext should agree with it, but a literal copy in one function is exactly how the formats end up differing. I will pass the context's shared default date format instead. Before I rely on that, I need to confirm its value, probably the same "dd-MM-yyyy" pattern. If it is not, the output of this function changes for dates and I should say so instead of calling this a pure cleanup.

The query function's evaluate reads an optional fifth argument into a variable named timeslot, which it then passes as the last argument to queryObjects. Nothing there is about time slots. The sibling query functions (first-attribute and the two concatenating ones) use q, n, f, a, d and k for the same arguments. I will name them by what they are: query, criteria, sortBy, attributes, options, and separator where there is one. The result list d1 becomes values. The exception text still says "QueryObjectsFirstattribute" even in the concatenating functions. I will leave that message alone here, since callers or logs may match on it, but it deserves a look later.

The remaining edits are local tidying. The binary-data and graph functions declare binaryData as null and then assign it on the next line, so I will initialise it directly from getBinaryData or getGraph. The null guard in the summing function returns (Double)0; I will write 0.0, which is still a boxed double. In the mapping function I will add the result of evaluateExpressionAsObject straight to returnValues instead of going through the variable r. Control flow, the order of calls and the null checks on binaryData and its Content all stay the same.

Edge cases are mostly about keeping behaviour identical. A null array in the sum must still give a double 0, not an int, because callers may cast the result. A query call with fewer than five parameters must still pass "" as options. In the concatenating functions, an "id" attribute in any letter case must still collect object ids, and objects with no value elements must still be skipped. Callers of queryObjects in other files likely use the same argument order, so I should check they agree with the new names.

A test should fix the joined output for an array that mixes strings, nulls and a DateTime, so that any difference in the date format shows up. It should also check that the sum of a null array is the double 0.0, that the query passes "" when the fifth argument is missing, and that the mapping function keeps values in index order.